The periodic-transaction dialog (F_TCP) does not agree with itself on how it names its open mode. Its partial-class files test the mode under different names for adding, modifying and duplicating. The same dialog is therefore checked against names that do not line up with what callers pass. Callers such as the account book's maturity call open the dialog in FormType.Modification mode with a new amount. The dialog must treat that as a modification everywhere: keep the linked account, leave the link box unoffered, and apply the modify rules to the maturity-amount button.

In this part of F_TCP, every check for modification is written against FormType.Modify. The account-selection handler uses it to decide whether a transaction being modified keeps the account of its linked transaction, via Get_AccountFromIdTransaction on iIdLinkTransaction. The code that offers CheckBox2 for credit-card entries with an associated current account tests for "not Modify", and so do UpdateAssociatedCheckState and the handler that enables GetMaturityAmountButton. The CB combo fill passes True for Modify and Duplicate. The last condition disables the maturity button for modified transfers and card debits.

The other partial files of the same class use other names. One checks FormType.Update. Another checks FormType.CREATION, FormType.MODIFICATION and FormType.DUPLICATION for the captions. Callers, including the maturity path the account book uses, open the form with FormType.Modification. A single class cannot test its mode under three spellings and have each branch mean what its comment says. Either the build breaks on members the enum lacks, or some checks compare against a value the caller never passes. In that second case, a modification would be treated as an add in some places: CheckBox2 offered, the linked account dropped, the wrong combo flag used.

The fix is to settle on one set of names, Add, Modification and Duplicate, and use them in every partial file. Modification is the name callers already pass, so it has to be the one the form checks. I could add aliases in the enum so the old spellings keep working. That keeps several names for one meaning and leaves the next reader guessing which to use, so I rename the references instead. In this file the change is mechanical: each FormType.Modify becomes FormType.Modification. Equality and inequality stay exactly as they are, so "not modification" still covers both Add and Duplicate. The Case in the combo fill still groups Modification with Duplicate. I must not flip any comparison along the way, especially in the long OrElse condition for the maturity button, where both an "=" and a "<>" appear.

The other partial files need the same treatment. The save path still tests Update for the CheckCrossing/VirementLink case and for third-party handling, and those become Modification. The caption code moves from CREATION/MODIFICATION/DUPLICATION to Add/Modification/Duplicate. I still need to check the enum definition itself, and any other plugin that passes a mode into F_TCP, so nothing keeps using a retired name. Comments here that say "Modify mode" describe behaviour, not identifiers, so they can stay.

On edge cases: a modification with iIdLinkTransaction of zero or less must still clear _associatedAccount. That branch is unchanged and still runs. Duplicate must keep behaving like Add for the CheckBox2 offer and like Modification for the combo flag. Both hold as long as the comparisons stay as they are.

A test should drive the real entry point: Get_Plugin("MATURITY").OpenForm1 with FormType.Modification on a stored periodic transaction, with a new amount such as 42.5. It should then check that F_TCP opens on that transaction with the new amount and the right account. That proves the caller's mode name reaches the dialog and takes the modification branches. The test fixture should reset the plugin state afterwards so the cached plugin does not leak into other tests.